The main form's barcode-library field is misspelled `payItmeService`, and the misspelling has spread to the form that reads the service at load time and to the tests. It should be spelled `payItemService` everywhere, so the code reads cleanly and searches for the name find it.

The main form keeps a `PayItemService` in an internal field named `payItmeService`. It creates that field before calling `CreateHandle`, calls `ReadData` on it when the barcode file exists beside the program, and calls `WriteData` on it when shutting down, swallowing any error. Because the field is internal, other code reaches it directly. The form that takes the service at load time goes through `Ins.fM`, and the tests use the field too, one of them reading the watcher out of it by reflection. The fix is a plain rename. Nothing in how the service is built, read or written changes.

Since the field is internal, every access has to be renamed together or the build breaks. That includes the tests, which reach into it. The reflection lookup is on `PayItemService`'s own `fileWatcher` field, so it needs no change. I still need to search the whole project for any remaining `payItmeService` in the files not shown. No new test is needed. The existing tests that write the library and read it back should simply build and pass under the new name.